The water meter in the asset-management host has to line up with what the meter table actually records. The test for adding and updating equipment drives the meter through serial and model number fields and checks them in SERNO and MODELNO. It does not check that the manufacturer key saved with an asset-only update lands in MFGKEY. It also does not check that the meter's running total in USGTOT still holds the latest reading afterwards. Both are wanted so meter records stay correct and auditable.

Right now EquipmentAddUpdateAndPositionChecks adds meter M-1 with an ID, a SerialNumber and TotalUsage=120. It then updates TotalUsage to 150 and checks that USGREADING holds two dated rows. After that it sets ModelNumber through UpdateAssetOnly, sets SerialNumber through a second Update on the same date, and reads MODELNO and SERNO back from WMETER. So the test leans on serial and model fields that the meter should no longer depend on. It also says nothing about MFGKEY or USGTOT, the columns I care about.

I plan to drop SerialNumber from the Add call. I also drop the ModelNumber and SerialNumber steps. In their place goes a single UpdateAssetOnly that passes MFGKEY=7, with an assertion that reads MFGKEY and USGTOT together. The expected result is "7|150.0". That shows two things at once: the manufacturer key was stored, and an asset-only update left the total from the prior reading alone rather than clearing it or writing a new reading. The USGREADING count must stay at 2, which covers the second half. The WaterMeter class and the host mapping probably need to change too. They should accept MFGKEY as a settable property and keep USGTOT in step with the last reading. I still need to look at how those properties are declared before I touch them.

USGTOT is a numeric column, so the concatenation renders it as 150.0. The test should match that text exactly. The IsPositionRequired and Address checks after this point stay as they are.